The test host finds scene elements by numeric id, so the tests read as host.El(2) or host.El(9). A reader cannot tell which cabinet, panel or hardware piece is meant. Tests should refer to fixture elements by their names, such as "Side", "Back" and "Block", so their intent is clear.

Right now SampleHost.El takes an Integer and returns Doc.Find(id). Vars and Attr both take an id and go through El, so every test depends on the order in which the sample document numbers its elements. That numbering means nothing to a reader and would probably break silently if the fixture were rebuilt. The elements already have names ("Cabinet", "Side", "Door", "Back", "Hinge", "Hinge cup", "Block"), so I'll switch El to a name parameter and use Doc.FindByName. I'll change the lookup itself, not just add name constants in the tests, so call sites stay short and the id disappears.

Vars and Attr get the same parameter change. In Attr I'm calling it elName so it doesn't clash with the existing attribute-name parameter. Every call site in QueryTests, CommandTests and LicenceTests has to change as well. I still need to check that each name is unique in the fixture and that FindByName returns Nothing for an unknown name. The existing assertions should keep passing unchanged once each number maps to the right name.